In WheelGame's game-list loading code, two loops bound their index with a variable named max2 even though no "max" exists in that scope. The odd suffix makes readers look for a first bound that isn't there. Rename it to a plain name with no change in behaviour.

Both loops in this loading routine follow the same pattern. They declare the index a and cache the list count in a second loop variable called max2. The first loop clears wheel_game_list on every non-null GameInformationList entry. The second walks GameData.wheel_game_list. The "2" suffix suggests a paired "max" nearby, which reads like a leftover. Each variable is scoped to its own for statement, so two loops can both use the name max without colliding. The only thing the rename needs to respect is that the name is not already in use in the enclosing method.

This is purely a rename. The bounds stay as `a < max`, and the counts are still captured once at loop entry, so iteration counts, the null checks and the clearing behaviour are unchanged. I'm not restructuring into foreach, because that would change how the count is captured and mix a refactor into a cosmetic fix. Nothing else needs changing. Existing behaviour around repeated loads not duplicating rows should still hold, and no new test is required beyond that.